Search conditions name the same operators differently: Equal, Equals and Is all mean "equals", and casing is mixed (Endswith vs EndsWith). The bool condition offers an operator its label table doesn't know. Operator names should be consistent so every offered operator shows its label.

Today the bool condition's PossiblePrepositions holds only SearchOperator.Equal. BoolSearchOperatorLocalizationWrappers, however, registers its "Is" label under SearchOperator.Is. So the one operator the bool condition offers probably has no label entry, unless the enum happens to alias those members. Other conditions have the same problem: Is, Equal and Equals all stand for equality, and IsNot and NotEqual for inequality. I am settling on one name per meaning, Equals and NotEquals, and switching every operator list and label wrapper to it. I am not adding more aliases to the wrappers, because that would keep the drift.

Here I only change the bool operator to Equals, to match the Equals key its wrapper will use. The base class still appends None when nulls are allowed. The enum itself, and anything that maps operators to queries or stores them, still needs a look. A test should check that every operator each condition offers, including the bool one, has a label in its wrapper.